The TimeLine control's internals are hard to follow because many private fields carry meaningless short names such as afi, afh, adx, ady, aak, zj, aah and aff. The doc comments have to explain what each one means, and readers keep translating back and forth. I'd like these fields to have names that say what they hold: the auto-scroll direction and axis, whether the duration and estimated bars are shown, the current-time highlight and its repaint timer, the drop-down navigator, and the internal-drag flag. Behaviour, public API and saved layouts must stay the same.

In this file, UpdateTimes decides whether the pointer is in one of the auto-scroll bands. It writes two booleans: afi is true when scrolling forward, and afh is true when scrolling vertically. UpdateScroll then reads them to step the vertical or horizontal bar by one. CheckCursor gates the duration-bar resize on adx and the estimated-bar change on ady. UpdateUpdateTimer creates or tears down the repaint Timer zj, with an interval of 600000000, depending on aak. A header click outside the other regions opens the drop-down calendar only when aah is set. The Cursor getter returns SizeWE while aff is set and dragType is not Move. Every one of these relationships is spelled out in a comment, because the names say nothing.

The fix is to give the fields names that say what they mean: scrollForward, scrollVertically, showItemsDurationBar, showItemsEstimatedDurationBar, highlightCurrentTime, updateTimer, dropDownNavigator and internalDrag. The comments that mention the old names then read naturally, so I reword them to the new ones rather than drop them. In CheckCursor I could have read the ShowItemsDurationBar and ShowItemsEstimatedDurationBar properties instead of the fields. Their getters simply return the field, so that would be harmless. However, the rest of the class reads these fields directly, for example in DrawItem, and I'd rather keep the access pattern unchanged and make this a pure rename. The same reasoning applies to the timer and cursor code: no logic moves, only identifiers.

The class is spread over several files, and the fields are declared and used in the others too. Those places must be renamed together or the build breaks. The serialization code writes adx and ady, and it needs the new names there. The appearance and property files also carry renames of their own in the same pass: adl to blendColor, agl to itemsBarFormatStyle, agm to itemsEstimatedBarFormatStyle, agd to backgroundFormatStyle, adh to defaultBackColorAlphaMode and adi to defaultForeColorAlphaMode. Some short names stay for now: afj near lastClickTicks in this file, and adk in the serializer. I'll also still need to check the files I haven't touched, such as the field declarations and any designer or initialisation code, for leftover references.

Saved layouts are the main edge case. The serializer keys its values by the encoded strings passed to global::a.apr, not by field names. Those string arguments stay exactly as they are, so previously saved layouts should load unchanged. All of these fields are private, so no public member changes name. If anything in the project reaches these fields by reflection or by name, it would silently break, so that still needs a quick search before I commit to the rename.

I'll rename carefully rather than with a blind text replace. Names like adx and ady are short enough to appear inside other identifiers or inside encoded strings, and a blanket replace could corrupt a serializer key. Renaming through the compiler's symbol tooling avoids that risk.

Tests should confirm nothing changed in behaviour. A pointer within 20 pixels of the right edge should scroll the horizontal bar forward. The top and bottom bands should scroll vertically only while dragType is Move. With the duration bar hidden, a press on it should not start a resize. The cursor should show SizeWE during a non-Move internal drag. The repaint timer should exist only while the current-time highlight is on. A layout save-and-load round trip should reproduce ShowItemsDurationBar, ShowItemsEstimatedDurationBar and the alpha modes exactly.